The synchronization-error view model asks the IoC container for the misspelled repository interface ICyleVelSynchronizationErrorRepostiory, and it imports a namespace that no longer fits. The error list should resolve the correctly spelled ICyleVelSynchronizationErrorRepository, so the code builds cleanly and the name is readable and searchable.

In LoadItemsInternal, the view model loops over IocContainer.Get<ICyleVelSynchronizationErrorRepostiory>().GetAll() and wraps each error in a CheckBoxItem<CyleVelSynchronizationErrorData>. The interface name has a typo. If the interface is renamed to ICyleVelSynchronizationErrorRepository elsewhere, this lookup stops compiling. I only change the generic argument. GetAll and the wrapping logic stay as they are. I also drop the using for ZenneNor.CyleVel.UI.MVVM. The MVVM types here probably come from ZenneNor.PublicUI.WPF.MVVM, and that import stays. Other view models are getting a similar using cleanup.

Other code still needs checking. The interface declaration, its implementation, the registration in the IoC contracts, and any other callers probably all need the same spelling, or the code will not compile. A search for "Repostiory" should turn up nothing afterwards. A test should check that the container returns the renamed interface and that the error list still loads every stored error as a checkbox item.